Record_Config does not build. Update_Version refers to the database-type enum through the keyword Global, so the compiler looks for DFDenums at the root namespace instead of inside the project's own Global class. The project, and the tests that use it, need to build again.

In VB, a bare Global at the start of a name means the root namespace. So Global.DFDenums.DB.tipo_database asks for a top-level DFDenums, which is probably not there. The enum lives under the project's class named Global. Other code reaches that class as [Global], for example [Global].GB and [Global].eTrim. The name appears twice in Update_Version: once as the parameter type and once in the check against tipo_database.pazienti. Both need fixing.

Escaping the name in brackets matches the rest of the project. It also keeps the member path the same. An Imports alias or a reference qualified by the root namespace would work too, but it would add a new pattern for no gain. Nothing changes at run time. For pazienti, forzo still depends on DB.Config.versione < 97. I still need to check the rest of this file for other bare Global. references. The check is that the project builds and the ELBERIA tests can run.